The shared static helper class that all the controls use for painting and geometry has a name that says nothing about what it does: JNSCH. Menu item painting, command bar popups, floating command bar windows and status bar panels all call into it, and anyone reading that code has to open the helper to see what each call is for. Give the class a descriptive name that says it is the drawing helper, and use that name at every call site in the project. Behaviour and rendering must not change at all.

In this file the menu item painter calls into JNSCH for almost every piece of drawing. It paints the sunken frame around a checked button's image, blends ControlDark with Window at 0.7 for separator pens, looks up check images and icon sizes from the command's image list, outlines hovered rows and text boxes with the hover pen, draws combo box buttons and their drop-down arrows, and draws item icons and submenu arrows. The methods it uses already have readable names such as DrawRectangle, BlendColors, GetCheckImage, GetIconSize, DrawEmptyRectWithPen, DrawArrow and DrawImage. Only the class name is opaque, so every call reads as "some helper did something".

The fix is to rename the class to DrawingHelper and change every qualified reference to match. I am deliberately not moving these methods into the painter, and I am not adding instance wrappers. The same helper is used by the command bar popup code, the floating window that hosts a command bar, and the status bar panel painter. Splitting it up would spread one set of drawing routines across several types and would change far more than a name. A plain rename keeps a single shared home for the routines and makes the call sites readable.

Every call in this file keeps its arguments exactly as they are. DrawRectangle still receives iControlColor or iFont.BackColor, ControlDark, the same rectangle and the same SunkenLight3D or RaisedLight3D border style. DrawImage still receives the same enabled and selection flags, backBrush, iVisualStyle and iUseThemes. The surrounding logic stays as it is, including the null checks on iHoverPen, the Standard-style branches and the 2-pixel inflate and deflate around raised frames. The rendered output should therefore be identical. The one thing to be careful about is overload resolution. Calls such as DrawArrow with a SystemPens value and DrawImage with a null icon or null image passed positionally resolve the same way as long as only the type name changes and no overloads are added.

The other callers mostly go through overloads named a: for blending, for drawing an empty rectangle with a pen, for painting a format style into bounds, for the image drawing used by the status bar, and for resolving an owner form from a container control. Those calls get the new class name as well. I am not renaming the a overloads themselves in this pass. That would be a broader API cleanup, and the grid of overloads would need checking one by one. The floating window's comments also refer to JNSAI as the collection that looks windows up by key. I will update those comments to the descriptive name, so the header and the key field's summary don't point to a name that no longer reads the same.

The main risk is a missed reference. Because the helper is static and referenced by name, any call site left as JNSCH will fail to compile rather than misbehave at runtime. So a full build across all projects is the real check. I should also search for JNSCH in comments and strings, and in anything that might resolve the type by name through reflection, which probably doesn't exist but needs a look before I can be sure.

For verification, the build must succeed with no remaining references to the old name. The existing painting tests or screenshot comparisons should still show identical output for several cases: checked buttons, hovered and unhovered text boxes, combo and font picker buttons in Standard and non-Standard styles, separators with themes on and off, and status bar panels. A test should pin down that the menu separator pen colour still equals the 0.7 blend of ControlDark and Window, so that this pure rename is proven to change no visible result.